The method that reads an XSR object's info document and its schema components uses local names that are hard to follow. A string holding the XML is called xmlInfoDoc, and the parsed XmlDocument beside it is xmlInfoDoc1, so the two are easy to confuse. The data tables and the second command are just numbered (dt0, dt1, vsc2). Anyone reading or changing this code has to keep working out which is which. I want these locals to have descriptive names that say what each one holds. Behaviour, the queries and the output files must stay exactly the same.

This method first runs a query against SYSIBM.SYSXSROBJECTS for the given object id. It takes column 1 of row 0 from the resulting table as the info XML string and parses that string into an XmlDocument. It then walks every //schemaLocation node. For each node whose parent has a @docID attribute, it reads the location text and the docID. If the location is non-empty and the docID parses as a long, it queries SYSIBM.SYSXSROBJECTCOMPONENTS for that component. It takes row 0, column 0 of the result as a byte array and hands it to getVisualizer along with the location.

The problem is readability, not behaviour. The worst case is xmlInfoDoc next to xmlInfoDoc1: one is a string and the other a parsed document, and only a trailing digit tells them apart. The tables dt0 and dt1 and the command vsc2 say nothing about what they hold. I plan to rename the object-query table to objectTable, the parsed document to infoDocument, the component command to componentCmd and its table to componentTable.

I am leaving xmlInfoDoc, the string, as it is. It is the source text that the document is loaded from, and renaming the parsed object is enough to break the near-collision. The first command vsc and the counter schemalocationCNT also stay unchanged, to keep this step small. I could also pull the repeated SelectNodes("//schemaLocation") calls into one node list, or restructure the loop. That would change how the code runs, though, and I want this to be a pure rename, so I am not touching the loop logic. The same naming cleanup appears to be happening in the web-service designer code, where cmdVS19 becomes selectCmd and the reader drVS9 becomes createReader. This is probably part of one pass over numbered temporaries.

The edge cases are the ones already there, and they stay the same. Row 0 is read directly from both tables, so an object id or component id with no matching row still throws, as the existing comment says. A blank location or a non-numeric docID still skips the entry. The ids still reach the SQL only as parsed longs, and XmlResolver is still set to null before LoadXml. I have to make sure every use of an old name is replaced, including the two SelectNodes calls inside the if block and the buffer assignment. Any leftover would be a compile error rather than a silent change, since nothing else in scope shares those names. The new names also must not clash with other locals or fields visible in this method.

For testing, the project should build, and a run against an object with several schema components should produce the same xsd files as before. That run should include one entry without a docID and one with a blank location, so both skip paths are exercised. A lookup with a missing object id should still fail at the same point.